When the game crashes and the crash debug screen opens in its own game instance, it can fault on its first frame. The screen should come up reliably and show the exception until Escape or Back is pressed. This matters because that screen is how crashes get diagnosed.

CrashDebugGame is built right after the original game has failed, and its constructor only stores the exception and sets up a GraphicsDeviceManager at 1280 by 720. MonoGame keeps a static list on GraphicsDevice, the private _disposeContexts field, which probably holds the crashed game's GL context, queued for deletion on the next frame. By the time the debug game runs that frame, the old window and display are gone, so deleting the context faults. The crash screen then crashes in turn.

I'll clear that list through reflection at the top of the constructor, before the new GraphicsDeviceManager exists. This drops the dead context, so one context may leak, but only in a process that is already showing a crash. Trying to dispose the old game properly doesn't fit here, because its display is already gone. The field is private and could be renamed in a later MonoGame version, and then GetField returns null, so a MonoGame upgrade needs a check. A test should create a game, let it be torn down, construct CrashDebugGame, and run a frame without faulting.